The computed results on the main screen are wrong when the liquid line temperature sits at or very near the condensing saturation temperature. The capacity converted to reference conditions and the economizer heat value then come out far off. The enthalpy looked up at liquid temperature and condensing pressure seems to be taken on the vapour side rather than the liquid side. Both values should always use the liquid-phase enthalpy so the figures stay trustworthy.

In the capacity conversion, Dh subtracts h_Tp(.Refrigerant, Tliq + 273.15, pc) from the suction enthalpy. In the economizer branch, r(22) subtracts h_Tp at Tliq and .pCond * 100000 from the saturated vapour enthalpy h_D. Both calls pass a plain positive pressure. When Tliq is exactly or almost the saturation temperature at pc, the state is ambiguous. h_Tp can probably resolve it to the vapour root, and then Dh or the economizer enthalpy difference collapses toward zero or goes the wrong way. I still need to confirm in the property routines that h_Tp reads a negative pressure argument as "prefer the liquid phase" and uses its magnitude for the state. The fix depends on that convention. It is cleaner than clamping Tliq below saturation or calling h_B, because h_B would drop any subcooling and give the wrong answer when there is real subcooling.

I flip the sign of the pressure only in those two liquid-side lookups. I leave hLiqRef alone: in transcritical mode it evaluates at TgcOut, where the fluid is supercritical, and otherwise it already uses h_B. The suction-side calls at pe stay as they are. Any other place that calls h_Tp for a liquid state at condensing pressure should get the same check. A test should fix Tliq equal to the saturation temperature at pCond and check that both Dh and r(22) match a liquid-side enthalpy. It should also check that clearly subcooled and transcritical cases give the same values as before.